When FindLine rebuilds its native channel for a new image size and mvpFlCreate fails, the tool is left in a bad state. The cached width and height already claim the new size, and the handle field may no longer point at the working channel. A failed rebuild should leave the tool exactly as it was, so the next call with that size tries the rebuild again.

Right now the resize path writes _Width and _Height from paramEx.image.width and height right after filling in param. Then it saves the old handle in tmphand and clears this.handle to IntPtr.Zero. Then it calls mvpFlCreate. It goes on to mvpFlSetConfig and mvpFlRelease(ref tmphand) whatever ret is. So if create fails, the stored sizes already match the new image, and the size check probably skips the rebuild next time. The old handle also gets released while handle holds whatever the failed create left in it, most likely zero.

The fix is to check ret right after the create. If it is nonzero, I put tmphand back into this.handle and return (ErrorInfoEnum)ret. The size assignments move to after that check, so they only change when a new handle really exists.

I'm not wrapping the rest in the existing `if (ret == 0)` block. It runs too late, after SetConfig and Release have already been called on the wrong handles.

The same pattern exists in FindCircle, Caliper, NCC, ShapeMatching, Blob and Calibration, so those get the same early return.

A test should force a create failure and check three things: the old handle still works, the sizes are unchanged, and the next call tries the rebuild again.